The ad limit lets one ad too many run. With one sales staff and one ad already running, the player can still start a second ad. Running ads should be capped at the number of sales staff, and the player should be refused with the staff message once that cap is reached.

When an ad is started in SubWindow, the staff check is `pub.totalSalesCur >= myPub.totalAdsCur`. The comment there says each started ad adds one to totalAdsCur, so the limit is reached when the two are equal. The `>=` still passes at equality, which allows one extra ad. I am changing it to a strict `>` rather than changing how totalAdsCur is counted. The counting already matches the documented meaning, and other code probably reads it. The cash check is nested inside the staff check, so a player short of staff now sees the staff message before any cash message.

The window test currently hides the bug. It expects the short-cash message first, then forces totalAdsCur to 2 to get the staff refusal, and later resets it to 1. With the fix, the one running ad already uses up the single sales staff, so the staff message comes first without touching totalAdsCur. After the "can't ad more currently" step, I raise totalSalesCur to 2 so the staff check passes. The test should then pin down that the short-cash message appears, cash stays at 100, and cook is not advertised. The totalAdsCur reset goes, and the later day checks on poems stay as they are.